The cart item rich-text teaser breaks when a track's artist, title, or store source name contains a backslash or curly brace. Those characters are taken as RTF control syntax, so the teaser shows garbled text or broken formatting. Such names should appear literally in the teaser, exactly as they are stored.

BuildCartItemRichTextTeaser builds an RTF string by hand. It joins teaserData.Track.Artist and Title into trackTitle and appends each storePrice.Key.Source into storePriceList, all with no escaping. The method closes its groups itself, for example `stringContent += storePriceList + "}"`. So a stray `}` in a band name ends a group too early, a `{` opens an unbalanced group, and a backslash starts a control word. I want a small private static helper that doubles backslashes and escapes both braces. Backslashes must be replaced first, or the backslashes added for the braces would get doubled too. The helper should turn null into an empty string. I won't escape the whole assembled string, because it already holds our own RTF markup. The date, the format flag string, the currency symbol and the F2 price probably don't need escaping. Non-ASCII characters may need \u escapes as well, but that is separate and still needs a look.

A test should use an artist like `A{B}\C` and a source containing a brace. It should check that the output contains `A\{B\}\\C` and that the braces in the result are balanced.